The game controller's private fields and locals have names that don't say what they hold. `x` is the digit count of the cash total that positions the dollar icon. `_x` is the cash string. `target_info_S` records whether the mission objective panel has been closed. In the hit check, `getVal` and `_wrongVal` mean "a target entry matched" and "this was a wrong shot". Each time the code is read, these names have to be worked out from usage. I want them renamed to say what they mean. Gameplay, HUD layout and mission logic must behave exactly as they do now.

Right now `Update` turns `rewardMoney` into a string held in `_x`. When that string is longer than `x`, it adds one to `x` and moves `drawX` 20 units right. So `x` is the number of cash digits already accounted for, and it only grows. The comment above it already explains this in terms of `x`. In `hitAiName_chk`, `getVal` turns true when an entry in `targetArr` matches and gets marked "aa". `_wrongVal` starts true and is cleared on any valid hit. It then decides whether the "Wrong Shot" path runs. `target_info_S` is set both by the Start button in the GUI and by the 3-second `_startMission` coroutine, so controls are enabled only once.

The names give none of this away. A bare `x` inside `Update` looks like a screen coordinate, especially next to `drawX`. It is really a digit count. `_wrongVal` sounds like a value, not a flag. `target_info_S` says nothing about closing.

I'll use plain renames: `x` becomes `cashDigits`, `_x` becomes `cash`, `target_info_S` becomes `target_info_closed`, `getVal` becomes `matched`, and `_wrongVal` becomes `wrongShot`. I considered a bigger cleanup, such as working out the icon offset straight from the string length instead of keeping a counter that grows. That would change behaviour. The counter goes up by only one per frame and never goes down. Folding it into a direct calculation could also slip in a refactor unnoticed. Renaming alone keeps the result identical, frame by frame. The comments in `Update` and `_startMission` have to be reworded to use the new names so they don't point at identifiers that no longer exist.

All of these are private fields or locals, so nothing outside this class can refer to them by name. Inside the class I need to catch every use. `target_info_S` is written in the coroutine and again in the GUI Start button handler. `_wrongVal` is cleared in three places: the `diffAnimal` loop, the body-shot fallback guarded by `!getVal`, and the plain hit branch. It is read once in the final wrong-shot check. If one of these is missed, the build fails at compile time rather than misbehaving, which is reassuring. I'll still go through each use to be sure no local shadows a field with the same new name. `cash` and `matched` are new names in those scopes, and I'll confirm nothing else in the class already uses them.

Other scripts get the same treatment in the same pass. In the main menu, the misspelled `how_to_Paly` becomes `how_to_Play`, `rewardMoney1` becomes `rewardMoney`, and in gun selection `isLook_gun` becomes `isGunUnlocked` and `k` becomes `bought`. In the spawner, `EnemyCount` becomes `enemies`, since it holds an array and not a count. None of this crosses a public boundary as far as I can tell. I should still check the inspector-serialized and public fields, such as `enemy_shot` and `is_warning`, which stay as they are, so scene data isn't disturbed.

The edge cases all have to do with unchanged behaviour. The dollar icon at 1500 cash should still land at `drawX` 130. Mission 9's head-then-two-body sequence should still use the head entry first, then the body slots. A wrong shot should still be the only thing that shows "Wrong Shot". Pressing Start before 3 seconds should still stop the coroutine from enabling controls a second time.

A test should cover those four things: icon offset against cash digit count, including that it never shrinks; slot consumption across repeated hits when `diffAnimal` is set; the wrong-shot flag when no zone matches; and the single enable path whether the player presses Start or lets the timer close the panel. All of this is already true today, so any difference after the rename points to a missed or mistyped reference.